The stream-engine code in QuareTor.Engine.Stream reports validation failures inconsistently. Each file picks its own log window and severity names for LogCtrl.OutPut, and its own way of spelling a successful AuthAppResult code. As a result, similar "cannot add/remove stream" errors can go to different windows. The code is also hard to read and keep consistent. I want every check in this file to report through the same single result window and error severity as the rest of the stream engine, and to test for success in the same way. No check or message should change.

This file validates adding elementary streams to, and removing them from, clips used by play items and sub play items. Every rejection goes through LogCtrl.OutPut with LogWindowType.LOG_WND_UI_REASON and LogType.LOG_TYPE_ERROR, followed by an ErrMsg string and an object array of arguments. Examples are the STN_table limit check, the "no ES left in clip" check, the zero-duration check, and the many primary-audio, secondary-audio and PG cases where a stream is still referenced by secondary audio or secondary video. After calling info.RemoveStream, it compares result.Code against AuthAppResultCode.AUTH_APP_OK.

The problem is naming drift, not logic. Sibling files in the same namespace each use different pairs. The play-list and play-item limit checks use CHAPTER with ERR. The IG and TextST update code uses WARN with ERROR. The sub-play-item time code uses SIMPLE_INFO with ERROR or INFO, and it casts through AuthAppResultCode_Type.SUCCESS and ENGINE_ERROR_ANY. All of these are being moved to a single vocabulary: LogWindowType.Result, LogType.Error or LogType.Info, and AuthAppResultCode.Success or Error. This file has to follow, or it stops compiling once the old member names go away. It would also be the one place still sending stream errors to a separate "reason" window.

I am doing a direct, mechanical substitution at each call site rather than adding a helper such as a LogError wrapper, even though the repeated pattern suggests one. A wrapper would touch every call's shape and mix a refactor into a rename. It would also diverge from how the sibling files are being updated: they keep the explicit LogCtrl.OutPut(window, type, message, args) form. Keeping the explicit form means each call still reads on its own and the change can be checked line against line. I also leave the existing "new object[0]" and "new object[] { ... }" argument style alone. The other files pass arguments directly, but normalising that is a separate concern.

The edge cases are about preserving behaviour exactly. Every early return of flag, and every return false, must stay where it is. The if/else branches around IsReferencedPriAudioBySecAudio, IsReferencedSecAudioBySecVideo and IsReferencedPgTextStBySecVideo must keep their structure. Only the enum members change. Each ErrMsg key and its argument list stays as is, including the PG-from-sub-play-item case that uses an ErrStr_..._RefBySecAudio key under a secondary-video check. That looks odd, but fixing it is out of scope here. The RemoveStream check must stay a "not equal to success" test, so any non-success code still logs the application error and bails out. Before relying on this, I need to confirm that Success covers exactly what AUTH_APP_OK covered.

Other places still need a look. Any remaining users of LOG_WND_UI_REASON, LOG_TYPE_ERROR or AUTH_APP_OK elsewhere in the project have to be found and converted in the same pass. The log window UI probably needs to accept everything arriving in the Result window. If anything filtered on the old "reason" window, it will need updating too.

For tests, the build itself is the first guard. Beyond that, a test should pin down three things. First, adding an ES to a play item whose STN_table is already full returns false and emits one Error-type entry in the Result window carrying the item's ID and name. Second, removing the last stream from a clip reports the "no ES in clip" message and returns early. Third, a failed RemoveStream result still short-circuits, while a successful one proceeds to the next check.